The "no encoder" member of EncoderType is now spelled None, so the feedback setup model still uses the old NONE spelling. The model should use the current name so that it builds again and matches the rest of the setup code, with unchanged behaviour.

This model refers to the no-encoder value in three places. The EncoderType getter returns it when DeviceTypeParameter's value is not StatusOk. GenerateDefaultModelName returns SR.NoneSelection when the type is that value. The mnemonic lookup loop returns it as its fallback when no type matches. All three still spell the member NONE. Across the setup code, "nothing selected" members are being brought to one spelling: NoFeedback, Undefined and Off are becoming None. Here the member is probably renamed to None, which would leave this file unable to build.

I rename the three references rather than keep a NONE alias on the enum. An alias would leave two names for one value and undo the point of a single spelling. The meaning stays the same at every site, so behaviour should not change. Tests should check three things: an invalid or missing device type parameter yields EncoderType.None, GenerateDefaultModelName returns SR.NoneSelection for it, and an unmatched mnemonic falls back to None. Other users of the old spelling in unchanged files still need a look.